Pinching two fingers together on an object that has pinch detection turned on should count as a click on it, so that its click-triggered events run on touch devices. That should hold in every level except the main menu, where a pinch must not click anything. The behaviour needs a test covering both a normal level and the main menu.

I need to pin down how a two-finger pinch reaches a plane object that has PinchDetection set. The object's click handler must accept pinches through its MouseClickEventVerifier, and the gesture must be suppressed when the level is MainMenu. I probably still need to check the touch handling and the verifier to see whether a pinch is routed to the clicked object at all. I should also check whether the level name is consulted there, and whether the test host can feed in multi-touch input. Any helper the host lacks for that has to be added alongside.

The test builds a single map object in the centre of the screen with pinch detection on. Both fingers begin at y 384, at x 500 and 780. They first close in slightly, to 510 and 770, and after that frame the handler must not have fired: a small inward drift is not yet a pinch. They then close further, to 540 and 740, and lift. After release I expect exactly one "Map: pinched" in the Test level and none in MainMenu. Running it as a theory over both levels keeps the two cases symmetric. The count of exactly one also guards against the pinch firing on every frame it is held rather than once.